The logger used while no migration job is running is built twice: once when the UI host starts and again when a job releases its files. A comment asks the two to stay identical, but nothing enforces it. They should share one definition so the level, ring-buffer sink and console format cannot drift apart.

Today `ReleaseJobFiles` calls `Log.CloseAndFlush()` to drop the file sink holding migration.log. It then builds a fresh `LoggerConfiguration` with minimum level Information, the `_logs` ring buffer as a sink, and a console sink with a fixed output template. `MigrateUiHost` builds the same logger by hand at startup, against its own `logs` buffer, under a comment saying it matches `ReleaseJobFiles`. That copy is the whole problem: a change to the level or template in one place would silently leave the UI showing different output before the first job than after it.

I want one internal static method on `MigrationJobService` that takes the `LogRingBuffer`. The host holds the buffer but not the service instance, which is created inside `Build`, so an instance method would not fit. `ReleaseJobFiles` passes `_logs`, and the host passes its local buffer. I should check that both classes sit in the same assembly so internal access works. A test should check two things. After `ReleaseJobFiles`, events still reach the ring buffer and migration.log is no longer held open. At startup, the host's first log line also lands in the buffer.